The two places in the main window view model that run the loaded logistic-regression ONNX model on a table and then show the prediction result are wordier than they need to be. Each stores the result in a local variable that is used only once, on the next line. I want both call sites tidied to read as one step. Behaviour must not change: the model still runs off the UI thread, the result is still applied afterwards, and failures still reach the existing error handling.

Both call sites work the same way today. The first runs after the ONNX metadata is applied and the full cell table is loaded. The second sits in an else branch of another method. Each awaits `Task.Run` around `_logisticRegressionOnnxService.Apply(table, PredictionModelPath, PredictionModelMetadataPath)` with `ConfigureAwait(continueOnCapturedContext: true)`, puts the value in a `LogisticRegressionApplicationResult result` local, and passes it straight to `ApplyLoadedPredictionResult`. The local has no other use, so it is only noise.

My plan is to put the awaited call directly in the argument to `ApplyLoadedPredictionResult`. The `ConfigureAwait(true)` must stay. After the await, the code has to resume on the captured context, probably the UI thread, because `ApplyLoadedPredictionResult` very likely sets observable properties. Order and failure handling stay the same: the call to `Apply` finishes before `ApplyLoadedPredictionResult` is called, and an exception from `Apply` still reaches the same `catch (Exception ex)`. I could also pull both sites into one helper, since they are identical. I'm not doing that, because a helper adds a new method only to hide one line, and the goal here is less code, not more.

Nothing else in these methods needs to change. No other files change alongside this, and none of them could depend on a local inside these methods. No new test is needed for a change with no effect on behaviour. Existing tests, if they exist, should still show two things: a successful apply updates the prediction state, and an exception from the service is handled by the surrounding catch.